Test code has several copies of the reflective call into TouchPanel's hidden AddEvent, each with its own copy of the reference-to-pixel scaling. Tests should share one way to inject a given finger's touch state at a reference-screen point, so that the scaling and reflection live in one place.

Right now GameRun has a static AddEvent MethodInfo, and Tap scales the reference point to pixels by dividing by SEngine.Sengine.ReferenceScreenRes and multiplying by SEngine.Game1.ScreenResolution. It then invokes AddEvent with finger 1 for Pressed and again for Released. SeaBattleTests keeps its own AddEvent copy plus a Touch helper that uses finger 2. PremiumEventsTests keeps a field named Press and pre-scales its button to pixels. That makes three reflection lookups and several copies of the same formula. If the formula drifts in one of them, a touch lands in the wrong spot.

I'll put one internal static helper on GameRun. It takes the finger, the state and a reference-space point, and it does the scaling itself. Tap calls it for both the press and the release. SeaBattleTests' Touch becomes a one-line wrapper that passes finger 2. PremiumEventsTests passes the unscaled (800, 600) point and drops its Press field. Making the helper take the finger, instead of always using 1, keeps SeaBattleTests on finger 2. Making it static lets callers use it without a run instance. The rowing tutorial test and the sea battle tests should behave exactly as before. I'll also swap SeaBattleTests' hand-rolled gamestatemanager lookup for the GameRun.Field overload.